When the compatibility script is built, the meter model entry is declared as a BLOB, while the scheme number and the octet-string handling in the same builder treat these identification values as octet strings. The meter model should be typed and encoded the same way as other octet-string identifiers. That way, the values written into the script match what the meter expects for that OBIS code.

Today the builder keeps one reused CosemPduClass for meter model at 0.0.96.1.3.255, typed TallenorXml.DataType.BlOB, next to schemeNo, which is already typed OctetString. The value-filling code only runs the extra octet-string conversion when dataType equals OctetString. So the meter model value skips that step and goes straight to GetRawData as a BLOB. The data-type enum is also being reworked across the project. Other forms are moving from names like Unint8 and at_Long to Unsigned, Int16, Time, OctetString and so on. The odd BlOB member probably has no place in the cleaned-up enum, so retyping meter model as OctetString lines it up with schemeNo and with how the rest of the builder handles identifier strings.

The conversion itself currently goes through Utility.StringToOctetString. I am switching both call sites, the single-value branch and the per-item list branch, to Melsazo.DLMS.UsefulFunction.StringToOctetString. That way the string-to-octet step comes from the DLMS helper library rather than a local utility. I still need to check that the two functions return the same format, or at least the one GetRawData expects. I also need to check that nothing else references the BlOB member or the old Utility helper. A test should confirm that a built script encodes the meter model as an octet string, and that list values are converted the same way as single values.